The download menu's vertical swipe only works with a touch. Opening it in the editor or on a desktop build and dragging with the mouse either throws or does nothing, so the menu cannot be tested or used without a touchscreen. It should scroll with a mouse drag as well.

SlideMenu reads Input.GetTouch(0).position.y in three places. It does so when the press starts, to record lfPosx, and again while the press is held (touchDown2 && !touchDown), to update lfPosx and to work out tempxx against touchPos.y. That offset is divided by h and subtracted from slidePos, the y position of the "DownloadMenu" object. With no active touch, GetTouch(0) is invalid, so a mouse drag cannot move the menu. touchPos itself is set elsewhere in the controller from GetTouch(0) as well.

I'll switch all three reads to Input.mousePosition.y. Unity's default touch-to-mouse simulation probably keeps single-finger devices working. The same switch is needed where touchPos and touchLPos are captured in the controller's press handling. Otherwise tempxx would subtract a mouse coordinate from a touch-derived one. The drag maths and the h scaling stay as they are. A test should drag with the mouse and check that the menu follows and that no touch exception occurs.